When a machine-definition key node is created, the machine type in the generated GDML info is chosen by casting the dialog's machine type to an unsigned number and testing it against zero. Mapping should instead follow the intended milling choice explicitly, so the output stays correct if the enum's values change.

For a KeyNode.MachineDefinition, the code builds a MachineInfo whose MachineType comes from a numeric test: if (uint)this._data.MachineType equals 0 it picks global::gdml.Nodes.MachineType.Milling, and otherwise Turning. That ties the result to the enum's underlying values. If Milling is not the member at 0, or the members are renumbered, the produced file silently names the wrong machine type. The cast also hides what is meant, which is why a comment has to explain it.

I want to compare directly against MachineType.Milling and keep Turning as the fallback for every other value, so the current two-way split is unchanged. Inside this file, the unqualified MachineType probably refers to the dialog's own enum, and the gdml type is already written out with global::, so the two should not be confused. Still, I need to confirm how that name resolves here. The comment about "a MachineType of 0" then no longer matches and should say milling maps to milling. A test should check that Milling gives gdml Milling and that Turning, plus any other value, gives gdml Turning.